The cutscene skill-preview code is full of bare magic numbers. Spawn types are compared as 0 and 1, effect bind heights are 0.7 and 1.3 times body height, effect types are 6 and 7, and hit-zone shapes are 0, 1 and 2. This makes it hard to read and easy to get out of sync with the skill config. These checks should refer to the named values the config already defines, so they stay consistent with it. Behaviour must not change. Redundant casts around Unity instantiation and resource loading should also go.

In this file, the spawn switch picks FlyWeaponObject for spawntype 0 and BombWeaponObject for spawntype 1, using literal case labels. The Body and Head bind positions add bodyheight * 0.7f and bodyheight * 1.3f to the actor's y. The same 0.7 and 1.3 factors are hardcoded again in the particle effect instance code, so the numbers already live in two places. The config side has names for these. I'll switch the cases to SpawnObject.SPAWNTYPE_FLYWEAPON and SPAWNTYPE_BOMB, and the multipliers to TraceObject.BODY_CORRECT and HEAD_CORRECT. I'll also drop the "as GameObject" on GameObject.Instantiate(_arteffectGo), because the generic overload already returns GameObject when _arteffectGo is typed as one. That typing still needs a quick check.

Inlining the literals keeps them in two files. Using the config constants gives one source of truth, so the preview matches what the runtime skill data means. The catch is that the constants have to hold exactly 0, 1, 0.7f and 1.3f, or preview positions shift slightly. The case labels also need them to be compile-time constants. I'll confirm both on the generated config classes before relying on them.

The same cleanup applies in the other places. The particle effect instance compares against PlayEffectItem.EffectInstanceType.StandTarget and FollowTarget, and the hit zone shapes compare against HitZone.RECT, CYLINDER and TRIANGLE. A test should check that a fly weapon and a bomb still spawn the right object type. It should also check that Body and Head bind positions for a given bodyheight match the old 0.7 and 1.3 results, so the rename is provably behaviour-preserving.